When a player has muted sound effects in the options and restarts the game, the main menu still plays a swoosh the moment it appears. The saved mute preference is restored, but only after the menu has already made noise. A player who turned sound off expects silence from the first frame, including this opening swoosh. Starting the game with saved preferences that mute sound should produce no sound at all when the menu comes up, while the music, effects and background toggles keep working as before.

The menu is built in code inside Scenes. Right now the mode panel is created first through Panel("ModePanel", menu, swoosh, true). The options panel comes next, and the music, SFX and background toggles with their MusicMuteButton, SFXMuteButton and ColoredBGToggle components are only attached near the end, after the mode buttons and the options and back buttons. The final true for the mode panel probably means it starts active, and its MainMenuSubStateManager likely plays the swoosh as it turns on. If so, the swoosh fires while the SFX root has not yet been muted from the saved prefs. SFXMuteButton, which is what reads that preference and silences sfx, does not exist yet at that point.

The cleanest fix is ordering. I build the options panel and attach all three toggles with their roots (music, sfx, background) before I create the mode panel. Then the saved mutes apply before anything can make noise. I could instead make the swoosh check the mute preference itself, or hold back the mode panel's first On. Either would copy the preference logic into a second place or add a special first-activation case. Moving the construction order keeps the mute state in one owner. It costs nothing, because the options panel starts inactive (false) and nothing in its setup depends on the mode panel existing. The OptionsButton and BackButton closures reference both panels, but they are still wired after both exist, so they are unaffected. I'll leave a short comment saying why the order matters so nobody moves it back.

One thing still needs a look. The order only helps if the mute components apply their saved state when they are added, for example in Awake, and before the mode panel's activation plays the swoosh. If they wait until Start, the swoosh might still slip through, and I'd need to check when the Panel helper actually triggers the sound. The music and background toggles move along with SFX, so the background also settles to its saved state before the visible panel appears, which is harmless.

For the test, the existing prefs case already restarts with a prefs file and checks that Music and Background are gone and that SFXToggle is off. I'll record the output length before Start("--prefs", prefs), run "wait 2.2", and assert that no "sound" line appears in the output after that point. That pins down the requirement directly: no sound at all during menu startup when the saved prefs mute it.